When a clone batch has chained substitutions, where one entry's new value equals another entry's old value (for example EU→US and US→CA), the rewritten script comes out wrong. Today a row holding 'EU' ends up as 'CA', because the text from the first substitution gets replaced again by the second. The reported substitution counts are also off. Each quoted value in the original script should be replaced exactly once, by the substitution that matches it: 'EU' becomes 'US' and 'US' becomes 'CA'. The counts should reflect only those original occurrences. Otherwise clones carry values nobody asked for.

Right now the quoted (SQLIFY) substitutions without a ColumnName go through a foreach over `ordered`. For each one, the loop counts occurrences of the quoted old literal with `CountOccurrences` and then calls `sb.Replace` across the whole builder. Because each pass runs on the output of the one before, a NewValue that equals a later substitution's OldValue gets matched again. With EU→US followed by US→CA, the 'US' that was just inserted gets counted and turned into 'CA'. The problem is the sequential passes, not the ordering.

The raw-match path already avoids this. It builds one alternation, longest first, and dispatches on Match.Value. I'll do the same for the quoted ones. I'll collect the quoted old literals into an ordinal dictionary keyed by `ToSqlLiteral(OldValue)`, using TryAdd so the first entry in `ordered` wins if two share an old value. Then I'll escape the keys, join them longest first, and run a single Regex.Replace with an evaluator. The evaluator bumps `quoted[s]` and returns the new literal. Regex matching is ordinal and non-overlapping and never rescans its own output, so every original occurrence is replaced once and counted once. Longest-first ordering keeps the earlier behaviour where a longer literal wins over a shorter one it contains. Substitutions with no matches simply get no entry in `quoted`. That may differ from the explicit zero the old loop stored, so I'll check whether callers read missing keys as zero.

While I'm here, the raw-match selection picks up every RawMatch entry whatever its ColumnName. Column-scoped raw entries were already handled in the column pass, so they would be applied a second time globally. I'll filter them out the same way the quoted loop does and fix the comment to match. The test should rewrite an INSERT containing 'EU' and 'US' with EU→US and US→CA, and assert the output holds 'US' and 'CA', not 'CA' twice.